Across the layer manager code, some calls go through casts that do nothing, such as casting a property to the type it already has or to an interface it already exposes. This adds noise and trips analyzer warnings. We want these casts gone with no change in behaviour.

In this column class, the rename timer handler casts `DataGridView` to `DataGridView` before calling `BeginEdit(false)`. `EditingControlShowing` casts it to `LayerGrid` before reading `EditingControl`. The first cast is almost certainly redundant. The second only matters if `EditingControl` is declared on `LayerGrid` and not on the grid type the property already returns. That grid type probably is `LayerGrid`, or exposes the member itself, but I still need to check its declaration. If the property were a base type lacking `EditingControl`, removing the cast would break the build.

I drop both casts and leave the logic alone. The timer stop, the current-row and current-column check against `delayedRowNum_` and `Index`, and the `as LayerGridTextBox` conversion stay as they are. So if the editing control is some other type, `textEditor_` is still null. The same cleanup goes into the sibling files: `InvalidateColumn`, the `GetString` result, the `Control` and `Component` casts on the manager control, and the `IList` and `ICollection` casts in `FilterView`. In `FilterView` I need to confirm that `impl_`'s declared type exposes `IsReadOnly`, the indexer, `IsFixedSize` and `IsSynchronized` publicly, not only through explicit interface implementation. Because behaviour does not change, the main check is that everything compiles. After that, a quick test that a delayed click still starts in-place rename and that the text editor is picked up will do.